LO mode handling in the measurements is spread across several enum types: Agilent.Physics.LOMode and a nested WimaxOfdmaModAnalysisMeasurement.LOMode. Measurement code should use one shared MAC-level LO mode enum. Then LO mode selection is consistent across measurements and does not depend on the physics library's or a single measurement's type.

In the spurious setup, the code asks MAC.Utilities.GetLoMode for an LO mode. It passes Agilent.Physics.LOMode.Time as the default and stores the result in an Agilent.Physics.LOMode. Right after that it converts the value with MacEnumConverter.ToPhysicsEnum. So the code already treats the returned value as a MAC-side value that needs converting to the physics enum. Typing it as the physics enum is the mismatch. The LogPlot and demod helper code has the same mismatch, because it leans on WimaxOfdmaModAnalysisMeasurement.LOMode.

I'm moving all of these to MAC.PhysicsEnums.LOMode rather than keeping the physics type with casts. That keeps the conversion to physics values in MacEnumConverter only. GetLoMode's signature has to change to take and return the MAC enum, and a ToPhysicsEnum overload that accepts it probably needs to exist or be checked. The PhaseNoiseLOModeTable loop in LogPlot still iterates Agilent.Physics.LOMode, so that spot needs a look. A test should pin down that GetLoMode with a Time default returns the same physics LO mode after conversion as it did before, for representative start and stop frequencies and RBW values.